The receivables figures for a customer on a chosen day are wrong whenever something was paid after that day. Overdue buckets and the total receivable use what is left to settle today, not what was left on the day. Every open payment counts as a liability, even one dated after the day. Recalculating one customer's row in the collection view also keeps dropping documents from cases that are already closed, so it disagrees with the grid. The figures should show the position as it stood on the chosen day, and a recalculated row should match the grid.

Right now the calculation takes `r.DoRozliczenia.Value` for every row. That is the amount still open at present. The rows come from `WgPodmiotDataRozliczenia` from `filtr.Data + 1` onward, so a document settled after the chosen day is correctly included. But its amount already has the later payment subtracted. On a past day, an invoice paid later in full or in part shows up too small in `Naleznosc` and the overdue buckets. Liabilities have a related problem: any payment row in that range is summed with its current open amount, including a payment made after the day, and that payment did not exist yet on the day.

I want one place that gives a row's remaining amount on a given day: `Kwota` less the settlements on `r.Dokument.Rozliczenia` whose `Data` is on or before the day. I use it for both receivables and liabilities. For liabilities I also skip rows dated after `filtr.Data`. I prefer recomputing from the settlements over some adjustment of `DoRozliczenia`, because the settlements carry their own dates and can simply be cut off at the day. Two things still need a look. One is whether a document's `Rozliczenia` can belong to more than one row, since summing all of them per row could probably double-subtract. The other is how a settlement with an unusual date behaves.

Separately, `Nal` in collection mode excludes every row linked to any process. The grid's fill only hides documents of cases that are not closed, so a row recalculated after its case closes comes out lower than the grid shows. I add the condition `!x.ProcesWindykacji.Zakonczona` to match the fill, and update the class comment to say the same.

Tests should pin the example on 2026-11-25. FV/A4 was paid on 2026-12-01 with 50 over. On the 25th it must count whole, 46 days overdue, so it lands in the over-30 bucket at 150. The total `Naleznosc` should be 500 and `Zobowiazanie` 0, because the overpaying payment has not happened yet. A second test should close a case, open the collection view and recalculate the customer's row, expecting 300 for T015.